The `FindControlLabelPosition` enum member named `Left` is being renamed to `LabelLeft`, and every form and control that still sets `LabelPosition` to `Left` has to follow. The timespan and completed-on date pickers in the Messaging designer, along with the other find and date controls, must keep their labels on the left and still build.

Right now the Messaging designer sets `_timespanDate.LabelPosition` and `timeCompletedOn.LabelPosition` to `FindControlLabelPosition.Left`. Once that member is called `LabelLeft`, these references stop compiling. The same holds for designer files in DailyUpdate, Filters, Billing, Find, Observation, Attachments, PQRI, the parameter editors and others. The intent is only to rename. These controls already put their labels on the left, and they should keep doing so.

I could keep `Left` as an obsolete alias with the same value, but that leaves two names for one meaning. Updating every call site directly is cleaner. In each designer I change only the enum member name and leave the label, text, location and margin settings alone. The designer serializer will write the new name on the next save anyway. I still need to search the whole solution for remaining `FindControlLabelPosition.Left` uses, including any in non-designer code or serialized resources. The real check is that the solution builds with no old references left and the labels still render on the left.